The tournament deal-info popup's countdown updates its view directly from the timer's tick, and that tick runs on a worker thread. Touching UI off the main thread can crash the popup or leave it stale. The countdown and the auto-close at zero should run safely on the UI thread.

Right now UpdateTime is the timer's Elapsed-style handler. Inside a try/catch it decrements the count and, per the existing comment, closes the popup when the first tick takes tint below zero. All of that runs on whatever thread the timer fires on, which is a worker thread. Any label update or popup close from there is a cross-thread UI access. The catch only logs through ModCommon.TraceLog, so failures probably show up as missing countdown updates or a popup that never closes, not as a visible error.

I'll wrap the whole try/catch body in Device.BeginInvokeOnMainThread instead of marshalling only the view calls. That keeps the decrement and the close decision on the main thread together, and the existing catch still logs from there. Swapping the timer for Device.StartTimer would also work, but it is a bigger change. The tourney add-on/rebuy view has the same UpdateTime pattern, so it gets the same fix. Ticks are queued, not run in parallel, so the count still moves one step per tick. Posting asynchronously means a tick queued after the popup closes could still run, so the close path probably needs a look so it tolerates that. A test should open the popup, let it count down, and check that it closes on its own without errors.